The document view source file in LibControls.DocumentView pulls in many namespaces it does not use, including form, splash, crash-log, 3D and window-extension libraries. That is clutter, and it ties the file to those libraries for no reason. Trim the using list to what the file needs, so it builds cleanly with only its real dependencies.

The file sits in LibControls.DocumentView and opens with a long using block. Several of those namespaces are, I believe, no longer referenced in its body: LibControls.BaseForms and its WaitQueue, CrashLog and SplashScreen children, LibControls.Forms, LibCore.Drawing, LibOpenGL.Space3D, LibControls.Interface, LibControls.ObjectViews, LibControls.ObjectEditors, DevExpress.XtraForms, LibControls.WindowExtensions and LibControls.Controls.ExtendedControls. Other parts of the library are being reorganised alongside this file; for example, an object inspector window and the 2D map control now live as standalone classes. Some of these namespaces may therefore shrink or stop existing, and the stale imports would then break or mislead.

I keep LibInterfaces, LibControls.Misc, LibControls.Editors, LibCore.Helpers, Microsoft.Win32, LibPluginInterfaces, the serialization, IO and DevExpress editor imports, which the file probably still uses. The real risk is an extension method or type that is resolved only through one of the dropped namespaces, so a full build of the project is the test. No behaviour changes.